On the reclass screens running under Mono, the line grid gets stuck once the first line is scanned into an empty journal. After that the grid's current row can no longer be moved, so later scans cannot select or highlight their lines. Scanning several items into one reclass session should work, with the grid tracking each new line.

Right now the reclass handler works out binCode and locationCode from the scanned barcodes. It then calls warehouseManager.createReclassLine, which adds the line to DataSetFromNav.LineTable while DocumentDataGrid is still bound to that table. Under Mono, a DataGrid whose bound table goes from zero rows to one ends up broken. DataGrid.Select later fails in InvalidateRowHeader, so any attempt to move to a new line's row fails. This only happens on the first row. A table that already has rows is fine, so I want a narrow workaround, not a reworked binding. If the table is empty, I set DataSource to null before creating the line, and afterwards I bind back to LineTable whenever DataSource is null. Lines added to a non-empty table keep the grid bound as before.

The warehouse reclass form adds lines through createWhseReclassLine in the same way, so it needs the identical guard. A test should show the form, scan two different items into one session, and check that both journal lines are present. Before, the test cleared the journal between the two items, which never hit the problem.